The event and object-type enum members use inconsistent, hard-to-read names: misspellings like ReplantTraining, SCREAMING_CASE like WORKSPACE_STATUS_CHANGED, and table-style names like fameobject_equipment or Rndv_Sc_Pp. They should be renamed to clear PascalCase names across the codebase, with behaviour unchanged.

The handler dispatch here is a Select Case on the event type that picks a handler class per member. Two of its cases still refer to the old member names, ReplantTraining and DeleteScheduler. Once the EventType enum is renamed, these become ReplanTraining and DeleteSchedulerEvent, and the dispatch will not compile until the cases are updated. I keep the handler class names as they are, ReplantTrainingEventHandler and DeleteSchedulerEventHandler. Renaming them would widen the change beyond the enum cleanup, and the mapping from event to handler should stay identical.

The same rename touches other places. The domain model classes insert status-changed events with the event types. DomainObjectFactory switches on ObjectType. The test-plan handler filters on ObjectType values, where Rndv_Sc_Pp becomes SampleParameterGroup, for example. Every reference has to move together. I should also check whether these enum names are ever persisted or matched as strings. If they are, a rename would change stored data or configuration, so I need to confirm the underlying numeric values stay fixed. A test should dispatch each renamed event type and assert that the expected handler type comes back.